Running the Ammonia Pipe Marking module tests leaves the real data folder changed. When the module closes, it writes its component and marking lists back to that folder. This overwrites whatever a user or developer had there, or creates files that were not there before. The tests should leave those lists exactly as they found them, so that a test run never disturbs a working setup.

The test class builds the module through PipeModuleTestBase and drives its controls, such as the lbComponents list box. On closing, the module saves apm_comp.cfg and apm_mark.cfg into PathSupport.DuraSuiteDataPath. Nothing in the test snapshots those files, so every run leaves behind whatever the test put into the lists. Redirecting the data path for tests would need a change in oblavia or the base class, which is more than I want here. Instead I read each file's content when the test instance is constructed, through a field initializer so it runs before the constructor body fills the lists. I restore it in an overridden Dispose after base.Dispose(), because I assume base.Dispose() is what closes the module and triggers the write. That ordering is worth checking in the base class.

There are some edge cases. If a file did not exist beforehand, I record null and delete it afterwards. File.Delete tolerates a missing file, but it throws if the folder is gone, so I create the data folder up front, since the start command normally does that. This needs a using for System.IO and for the oblavia namespace. Dispose in the base class must also be virtual for the override to work, which I should confirm. A useful check is that running the suite leaves both cfg files byte-for-byte unchanged, whether they were present or absent before.